Several local variables in the map mediator's notification handler have numbered placeholder names such as vo2 and marches0. These names hide what each value holds, which makes the switch cases harder to read and maintain. They should get descriptive names, with no change in behavior.

In the notification switch, the "abandon_wild" case casts the body to MapTerrainVO into vo2 and passes it to mapview.AbandonTerrain. The "JOB_UPDATED" case fetches cityProxy.City.GetJobs("march") into marches0 and hands it to mapview.UpdateMarchLine. The suffixes probably exist only to avoid clashing with neighbouring names in the same switch scope, like vo in "update_terrain_data". I'll rename them to abandonedTerrain and updatedMarches. Those names say what each value is and still don't collide with vo, jvo or anything else in the switch.

This is a pure rename. The casts, the calls and the order of calls all stay the same. The related dialog mediator gets the same cleanup, with type2, level2 and dictionary2 dropping their suffixes. There, the shorter names still need a quick check against locals in the enclosing scope, especially in the delegate. No new test is needed beyond confirming the project compiles and that abandoning a wild tile and updating march lines behave as before.